Mineral extraction tax returns (form 1151054) cannot be read through their XML format class. The enums for the form code, tax period, place of filing and reorganisation form have no values, so no real return deserializes. The class should accept the values these returns actually carry: the form code, the month codes 01 to 12, the filing-place codes 120, 213 and 214, and the reorganisation codes 0, 1, 2, 3, 5 and 6. That way the cameral check can load these files the way it does for other tax forms.

In this format class, ФайлДокументКНД, ФайлДокументПериод, ФайлДокументПоМесту and ФайлДокументСвНПНПЮЛСвРеоргЮЛФормРеорг are declared with empty bodies. An attribute such as КНД="1151054" or Период="03" then has no enum member to map to. The XML serializer probably rejects the whole document when an attribute value matches no member. A present but empty enum is therefore worse than a plain string: the type looks strict but accepts nothing. The same empty-enum problem shows up in the sibling format classes for the property tax return and the accounting reports, so they need the same filling.

I keep the enums and add the members, each carrying an XmlEnumAttribute with the literal code and an ItemNNN identifier. Switching the properties to strings would also make the files load, but it would lose the validation the enums give and would change the property types other code may depend on. That needs a look before anyone considers it. Adding members leaves every signature as it is.

The codes have to be written exactly as they appear in the file. The months carry a leading zero ("01" to "09"), so the attribute text must keep it, and only the identifier is Item01 and so on. The reorganisation list skips 4, and I leave it out rather than fill the gap. The filing-place codes for this return are 120, 213 and 214, which differs from the property tax set. I copy the codes for each format and do not share one list between them. I also add a short comment on each enum saying what its codes mean, because the numbers alone say nothing.

A test should build a small return with КНД="1151054", a month period, a filing place such as 214 and a reorganisation form. It should deserialize that return through this class and assert that each property maps to the expected member. Serializing it back should reproduce the same attribute text, including the leading zero on the month. A file carrying a code outside these lists should still fail to load, which keeps the enums strict.